When an AI script function token is converted to its mutable form and then back, its argument count is lost. The round trip yields a function token with zero arguments, which breaks scripts that are edited or rebuilt this way. The argument count should survive the round trip.

The AIScriptToken constructor for functions stores the reference number (the argument count) in Value and sets Int_Value to 0. When translateIntoTokenBase handles the FUNC case, however, it builds the AIScriptFunctionToken from Int_Value. Every function token that goes through the mutable form therefore returns with an argument count of 0. There is even a comment on the constructor that points out this mismatch. I could make the constructor also write refNum into Int_Value, but then two fields would hold the same fact and could drift apart. The ARGUMENT case already reads back from Value with a cast, so reading (int)this.Value in the FUNC case matches that pattern and leaves the constructor's storage alone. I am also replacing the warning comment with one that says Value holds the argument count.

Value is probably a float, judging by the (int) cast the ARGUMENT case uses. Small whole counts convert back exactly, so the cast is fine here. Other code that reads Int_Value on a FUNC token still needs a look. A test should build a function token with a non-zero count such as 3, convert it and translate it back. It should then check both ArgCount and Value on the result.